The switch coordinator and the subject-key fallback spell the origin identity as a bare 0 in many places: the starting slot, the toggle-back-to-origin rule, the external-target bookkeeping, the "is at origin" checks and the "Switched to original." notice. A reader cannot tell which zeros mean "origin" and which mean something else, such as "no profile slot". I want every origin check and assignment to say so by name, with no change in behaviour. Switching, toggling, external targets and key naming must act exactly as they do now.

Right now the coordinator starts with _activeSlot set to 0 and _pendingSlot set to -1. Requesting the slot that is already active resolves to 0, meaning a return to origin. External targets are parked in slot 0, with _pendingIsExternalTarget telling them apart. FinalizeSwitch sets _activeSlot to 0 whenever an external target or an external-origin return completes. The origin property, ActiveIsOrigin and the "Switched to original." branch all compare against a literal 0. The subject-key helper in another file does the same, choosing "origin" when slot == 0 and "slot:" + slot otherwise. IdentitySlots already exists here and supplies IsProfile, so the slot vocabulary has a home. The origin value just isn't expressed through it.

The trouble is that 0 carries more than one meaning in these lines. In the SwitchCompletedContext that FinalizeSwitch builds, ActiveProfileSlot falls back to 0 when there is no profile slot. That zero means "not a profile", not "origin", even though today the two values happen to match. Mixing them makes it easy to misread a condition or to "fix" the wrong one. I want a named IdentitySlots.Origin constant, added if it doesn't already exist, to carry the origin meaning everywhere it applies. It must hold the value 0, because the comments and the existing behaviour both assume origin is slot 0.

I'm deliberately not turning this into a wider refactor. One option the code invites is an enum or a richer slot type that also folds in the external-target flag. That would touch _pendingIsExternalTarget, _pendingReturnsToExternalOrigin and the host contract, which is far more than naming a value. Another is routing origin checks through a helper like IdentitySlots.IsProfile. A plain constant comparison keeps every condition readable in place and keeps the change mechanical. The ActiveProfileSlot fallback of 0 stays as a literal because it isn't an origin check. The -1 sentinel for "no pending slot" is also a different concept, so it stays as it is.

I need to catch every place that means origin and leave the rest alone. That covers the constructor, both sides of the IsAtOrigin-style property, the requested-slot computation and the two log branches in RequestToggle. It also covers both external-target paths that set _pendingSlot, both branches in FinalizeSwitch that reset _activeSlot, ActiveIsOrigin, the notification branch, and the key fallback in the other file. The comments that say "slot 0" remain accurate as long as the constant is 0, so I can leave them.

Edge cases are the places where origin and external targets share slot 0. The origin check while a switch is pending only counts a pending origin slot as origin when the target isn't external, or when it is an external-origin return. After an external target finalizes, _activeSlot is the origin value but _activeExternalKey is set. ActiveIsOrigin must still be false then, and it is, because it also checks that the key is empty. None of that logic changes. Only the literal gets a name.

Tests should pin behaviour that must not move. A fresh coordinator reports origin. Toggling the active slot returns to origin and registers the origin only when leaving the origin body. An external target completes with ActiveIsOrigin false and ActiveProfileSlot 0, and returning from it reports origin. A blank key yields "origin" for the origin slot and "slot:3" for slot 3. I'd also add a small assertion that IdentitySlots.Origin equals 0 and is not treated as a profile by IsProfile, so a later edit to the constant can't silently shift these paths.